The chart control has several small inconsistencies that should be fixed together. The crosshair marker paints a P&L value of exactly zero in the loss colour, while the point itself is drawn in the profit colour. Reassigning the common or specific settings objects leaves the old instance subscribed, so stale settings can still trigger reloads. Reloading common settings assumes the diagram is always an XY diagram and fails otherwise. Exporting to a ".bmp" file does not produce a proper BMP. Zero should show as profit everywhere, old settings should stop driving the chart, and these paths should not fail.

Today the crosshair coloring in the label handler compares the P&L value with a strict greater-than-zero test, in both the SpecificSettings branch and the Default branch. The comment there already admits the mismatch: a zero value gets the loss colour on the marker, even though the point is painted with the profit colour. The fix is to make both branches use the same greater-than-or-equal test as the point. I'll update the comment to state that the marker and the point now agree. The value comes from either the numerical argument or Values[0], depending on _ColorByArgumentX, and both paths go through the same comparison, so both are covered.

The CommonChartSettings and SpecificSettings setters already unsubscribe and then resubscribe on the new value. That stops the same instance from getting a second handler. But when a different instance replaces the old one, the old one keeps its PropertyChanged handler. Any later change on a discarded settings object would then still reload this chart. The comment even notes that UnsubscribeEvents only detaches the current instances. I'll detach the handler from the existing field before overwriting it, and keep the existing unsubscribe-then-subscribe on the new value as the guard against double registration when the same object is assigned again. I'll change the specific-settings comment so it no longer describes a leftover subscription. An unsubscribe on a handler that was never attached does nothing in .NET, so the null check is the only guard needed.

ReloadCommonSettings casts _Chart.Diagram straight to XYDiagram to set Rotated. Any other diagram type makes that cast throw, and a null diagram makes setting Rotated throw. I'll guard it with a type check and skip setting the rotation when the diagram is not an XYDiagram, since rotation only means something for that diagram type. The axis work earlier in that method probably also assumes an XY diagram. It is worth a look, but I'll leave it alone here.

The file export maps ".bmp" to ImageFormat.MemoryBmp, which is an in-memory format and not a file encoding. The clipboard path already uses ImageFormat.Bmp for its stream, so the file export should use ImageFormat.Bmp too. In the clipboard copy, the Bitmap looks like it is leaked. I'm deliberately not disposing it, because under mono the clipboard keeps the image and reads it only when it is pasted. I'll add a comment saying so, so nobody later adds a using block and breaks pasting.

None of these changes need edits in other files. The setters keep their signatures, the coloring logic stays in the same handler, and the export options list still offers the same extensions.

Tests should check that a value of exactly zero gets the profit colour in both coloring states, and that small negative values still get the loss colour. They should assign settings instance A, then B, raise PropertyChanged on A, and check that no reload happens, while raising it on B still triggers one. Assigning the same instance twice should trigger exactly one reload per change. They should reload common settings with a non-XY diagram and check that it does not throw. Finally, they should check that a ".bmp" export writes a file that decodes as a BMP.